When the follow-up (F/U) statistics query can't reach the database, the screen says "현재 F/U대상환자가 없습니다." (no follow-up patients). This is misleading: staff believe there are no patients to follow up when in fact the query failed. The follow-up list should instead show the actual error, so a connection or query problem is reported as a problem.

In the follow-up statistics class, LoadData wraps the fill in a bare catch and shows the fixed "현재 F/U대상환자가 없습니다." message with MessageBoxIcon.Hand, then returns false. Any exception, such as a refused connection or a bad query, is reported as an empty result. Its doc comment even says so. I'll catch the Exception and show ex.Message in the same MessageBox, keeping the YSRMsgStr.Stat caption, the icon, and the false return, and I'll update the summary comment. I'm not adding a separate "no patients" path here. Per the comment, a successful fill returns true because Count >= 0 always holds, so the catch is probably the only place that text came from.

For the test, I point YSRConnect's private static m_ConnectionString at Port=1 by reflection, run StatQueryCom.MakeQuery with enSubject.PsFollowUp over a March 2021 range, and restore the saved string in a finally so later tests keep working. The test should pin exactly one shown message that doesn't contain "F/U대상환자가 없습니다", and then clear m_Shown.